The plant-propagation solver hands out the most seeds to the parent with the lowest fitness, while the rest of the project treats higher fitness as better. Its children also seem to drift one way from their parent. Seeding should reward fitter parents and scatter children around the parent.

Right now normFit is (Fitness − maxFit) / (minFit − maxFit). That sends the lowest fitness to 1, so the seed count built from smin and smax favours low-fitness parents. Elsewhere the population is sorted with the lowest fitness first, and population[max − i] is read as the i-th best, so higher means fitter. I will flip the normalisation to (Fitness − minFit) / (maxFit − minFit). Then the best parent gets smax seeds, and the comment should say so. If maxFit equals minFit the quotient is not defined, in both the old and the new form. That case probably needs its own look.

Each child gene is now x + sigma times GenerateRandomNumber(Rng). That draw is probably uniform on [0,1), so children only move upward. I will use ExtendedRandom.NextNormal(x, sigma) so each gene is drawn around its parent with spread sigma. A test should fix a small population with spread-out fitness values and check two things. First, the highest-fitness parent receives the most seeds. Second, children land on both sides of their parent, with a mean near the parent's value.